The main window has no visible way to reach the settings window. I want a "Settings" button in the main window, alongside the existing help entry. Its label should follow the chosen UI language and update right away when the language changes, the same way the other labels do.

MainViewModel exposes each localized string as a computed property read through Loc.Get, such as Title, Subtitle and HelpLabel. A block of OnPropertyChanged calls re-raises those properties so the bindings refresh when the language switches. The settings entry point needs a label bound the same way. A SettingsLabel property reading "Main.StatusBar.Settings" follows the HelpLabel pattern. I also have to add it to the notification block; otherwise the button would keep its old text after a language change. I'm not hardcoding the text in XAML, because the rest of the view model is string-table driven.

The key needs entries in the string tables, and the main window view needs a button bound to SettingsLabel that opens SettingsWindow. A test should click the button whose content is "Settings" under English. It should then assert that a single owned SettingsWindow opens, and that switching the language relabels things.